When the server answers a request with the "event has ended" error (E-AL23), the caller's error callback should receive it as an event-end error, and the request's access slot should be freed afterwards. Otherwise a held slot could block or miscount later requests.

The only change is a new test. It covers how the APIAgent handles a server response with venus_status ERROR and subject "E-AL23". I don't yet know how that path works today. The error might not be mapped to APIError.ERROR_TYPE.EVENT_END. It might go to a generic handler instead of the caller's callback. Or the access might stay counted in GetActiveAccessNum after the callback runs. The mapping from subject to error type and the slot release in APIAgent still need a look. No other code file changes with this test, so I expect that code already behaves this way and the test only pins it down.

The test starts the main scene and serves a canned error through LoopbackServer. It issues an APIRequestUserStatus through Access and waits until the error callback fires. Then it runs the engine two more frames, because the release may happen after the callback, and checks two things: the error type is EVENT_END and the active access count is zero. That catches both a wrong mapping and a leaked slot.